The control philosophy report does not describe analogue monitors set to "Set clean inhibit" or "Clear clean inhibit" on the screens. A Deragger whose monitor is set to inhibit cleans gets no sentence saying so, so the report misstates how the unit behaves. Such a monitor should read like "Cleans will be inhibited when Analogue input 1 monitor 1 rises above 2000".

The report decides how to word a monitor line by comparing the monitor's function number against AnalogueSetPointFunction. Its FunctionMinSpeed and FunctionMaxSpeed members are the literals 9 and 10, and the comment above them admits those numbers fall outside the monitor actions the screens list. What the screen stores for "Set clean inhibit" is 15, so a monitor configured that way never matches, and the clean inhibit wording is never produced. Rather than swapping in other literals that could drift again, I point the two members at Analogues.ACTION_SET_CLEAN_INHIBIT and Analogues.ACTION_CLEAR_CLEAN_INHIBIT, so the enum follows the device's own action codes. I keep the member names. They are unclear, but other code probably refers to them, and that still needs a look.

The test should pin down the real path. It builds a Deragger's settings with analogue input 1 monitor 1 set to function 15, trigger 1 (RisingEdge) and set point 2000, and asserts the exact sentence about cleans being inhibited. The wording probably depends on the device type, so the test sets SessionData.DeviceIdentifier to Deragger and restores the previous value once the report is written.